Test runs of the Excel add-in can hang. When a menu command, a dialog button, or a count function pops up an error message box, nothing dismisses it, and the run waits forever. Today only a few call sites are protected, and they have to capture their results through side variables. Every test-driven action that can raise a modal window should be answered automatically, and its return value should still reach the caller.

Host.CloseModal currently takes an Action. It starts a 200 ms Timer whose tick closes any modal window, runs the call, and then disposes the timer. Host.Open executes the menu item and fetches the last open form of type T. Host.Click calls PerformClick on a button. Neither goes through CloseModal, so an error box raised by either one blocks the run. In the count tests, LFCount and OneLineDeviceCount are called bare, and only the failing-query test wraps them. That test has to assign to captured locals because CloseModal returns nothing.

I'll make CloseModal generic. It will take a Func<T>, keep the result of the call, dispose the timer, and return the result. A separate overload for Action is possible, but a single generic form is simpler. Callers with nothing to return can just return 0. Open will resolve the Item first, then run Execute and the OpenForms lookup inside CloseModal so the form comes back out. Click will wrap PerformClick. The MenuTests call needs `return 0` added. CountTests can route every count through CloseModal, so the failing-query test asserts -1 directly. The tests should pin down that the counts still return the expected values when wrapped, and that a failing query returns -1 without hanging.